The pattern-rotation helper in MemoryHandler names its element-size multiplier `sizeOfuint`. The arrays are byte[] and the value is 1, so the name misleads anyone reading the Buffer.BlockCopy arithmetic. The diagnostic callers also keep the converted pattern in a variable called `file`, though no file is involved. I want names that say what the values are, with no change in behaviour.

The rotation routine allocates newPattern with the same length as pattern. It computes arrOffset as (offset * 4) modulo pattern.Length, then makes two Buffer.BlockCopy calls whose order depends on shiftDir. Every offset and count except the literal 0 offsets is multiplied by `sizeOfuint`, which is 1. The existing comment already says that Buffer.BlockCopy counts bytes and both arrays are byte[], so the element size is 1. The name points to a 4-byte uint, and a reader could easily "fix" it to 4 and corrupt the copy. Renaming it to `elementSize` makes the name match the comment and the types.

I considered dropping the multiplier entirely, but keeping it as a named value of 1 keeps the byte-based BlockCopy arithmetic explicit and makes the smallest semantic change. The callers in the diagnostic module get the same treatment: `file` becomes `patternBytes` in each place where UintArrToByteArr feeds SweepPattern, along with its `patternBytes.Length / 4` word-count argument. That rename probably needs applying at the remaining call sites too.

Nothing numeric changes. A test should check that rotating in both shiftDir directions returns byte arrays identical to today's output, including when offset * 4 is a multiple of the pattern length, where arrOffset is 0.